Code in the ValleLia.Primitives namespace refers to points as a bare `Point`, which is probably ambiguous with a primitive type of that name, and it adds redundant casts at call sites. The point parameters should clearly be geometric `Math.Point` values and the calls should read cleanly. Drawing output must not change.

Here `AddShowLine` takes its start and end as a bare `Point`. The sibling drawing code, such as `AddLine` and the distance comparer, is being moved to `Math.Point`. This helper has to match, or the values it receives and forwards would need conversions. Inside this namespace a bare `Point` probably resolves to something other than the math point. The plane constructions already build their points as math sums, so wrapping them in `new Point(...)` adds nothing. I am qualifying the type rather than adding a using alias, because an alias would hide the ambiguity instead of removing it.

The edge-line check casts `shadingEntity.MaterialType` to `short` before calling `get_CreateEdgeLine`. I still need to confirm that the method accepts the material type directly, and that dropping the cast does not select a different overload. Every caller of `AddShowLine` also needs a look, to make sure it already passes `Math.Point`. A test should show that edge lines appear for the same material types as before, and that show lines keep the same coordinates.